Cancelling a one-off Mise en service LP that was started from a rental request is not covered by the test suite. When a commissioning is linked to a request, cancelling it must put the request back as it was before: a draft again, with its own start, end and termination dates, and with the equipment card still attached to the original customer. Today the tests only cancel commissionings made without a request. A regression in that path could leave requests activated or with the wrong dates. A test should cover cancelling back to the request.

Right now StartMESCard inserts equipment card 20 for the given customer and opens the commissioning menu. It then picks type "E" in cTypeSelec and selects the card in gSelection. It never links the commissioning to a rental request, so every existing Mise en service test, including the LP cancellation test, runs without one. MESCardLP wraps StartMESCard for menu IXVINOR_LocaOne_AssMesP with customer C0001 and template LP3. It then fills the frequency, document type and series on the last pane.

The gap is that the form can be driven from a rental request, and cancellation then has a different job. It must not simply cancel the contract and detach the card, as the existing test asserts for the plain case (status T and U_Annule Y). It has to bring the request back. I want a test that makes a request with DemandeLoc("Nacelle"), commissions it through the LP path, cancels it, and checks that the request is restored.

To get there I give StartMESCard an optional pDemande argument that defaults to empty, so every existing caller keeps working unchanged. When it is set, the form's cDemande item is clicked and the request is picked through Host.ChooseFromList on tDemande, before the selection type is chosen. That order probably matters, because choosing the request may refill the grid. MESCardLP gets the same optional argument and passes it through. I could write a separate helper for the request path, but it would copy the whole pane walk, and an optional parameter keeps one path.

The test first snapshots the request's Status, StartDate, EndDate and TermDate from OCTR ContractID 1. IFNULL covers a null TermDate, which would otherwise make the whole string null and hide differences. It then runs MESCardLP("1"). After the commissioning, the contract should be status A with card 20 in CTR1, which shows the request really was used. It then calls TestSession.Annuler, expects the usual success message, compares the same OCTR fields with the snapshot, and checks that OINS 20 still belongs to C0001.

The key points to pin down are that the request goes back to its exact prior state, dates included, and is not left active or terminated. The card must also stay attached to the customer. The CTR1 join assumes a single contract line, which is true with one request and one card. Whether cancellation itself already handles this case correctly still needs a look once the test runs.